The two timed cleanup methods on the path objects are named with bare numbers, so the name does not say which case each one handles: the demo-path clones or every other path. Since they are started by string through Invoke, a mix-up causes no compile error; the wrong or missing cleanup just shows up at runtime. I want names that say which case each method serves, with the same behaviour and the same 15-second delay. A small tidy of the rotation assignment in the move loop is welcome too.

Right now the start logic checks the object's name. If it matches one of the listed DUONGBAY_TEST demo clones, such as "DUONGBAY_TEST4_demo(Clone)" or "DUONGBAY_TEST_rac 1(Clone)", it schedules xoa2 after 15 seconds. Otherwise it schedules xoa1. xoa1 is also scheduled from the branch in Update that runs off the shared static flag. Both methods first check that click_main.check_stop is false. Only the call sites tell you which method belongs to which kind of object, so I want to rename them xoa_demo and xoa_cha. That way the name itself carries the demo-or-not split.

Invoke looks the method up by its string name. A stale literal still compiles and simply never reaches the method, so every Invoke string in this class has to change along with the method declarations. I could switch to nameof, which would let the compiler check the names. I am keeping the plain string literals so the class stays in one style and the change stays a pure rename. Other scripts might use these names through Invoke, CancelInvoke, IsInvoking or SendMessage, and I still need to search for that, because it would fail quietly in the same way. While I am in the loop, I am folding the temporary Quaternion into a direct assignment to cubes[i].rotation. That does not change what the loop does.

To test it, spawn one of the listed demo clones and one ordinary path, both with check_stop false. After 15 seconds each should run its own cleanup, and Unity should log nothing about a method that could not be invoked. The path that goes through the static-flag branch should also still reach xoa_cha.